The localization component keeps the loaded language data in a private field called langFolder, but what it holds is a single TextAsset loaded from Resources (for example "Languages/ENG"), not a folder. The name misleads anyone reading or extending the loading code into thinking a directory is involved. The field should be renamed so it plainly describes one language file. The rename should change nothing else: the same languages load, the same fallbacks to English apply, and lines are parsed into the dictionary exactly as they are now.

Right now LanguageLocalization declares a private TextAsset field named langFolder. It is assigned in three switch blocks. The first maps a stored code such as "ENG", "TR" or "ESP". The second maps a system language name such as "English", "Turkish" or "Spanish". The third switches on the LANGUAGES enum. Every branch calls Resources.Load with a path like "Languages/TR" and casts the result to TextAsset. After each switch, langFolder.text is split on newlines, each line is split on semicolons, and the entries go into langDictionary.

The trouble is only the name. Resources.Load with a path like "Languages/ENG" returns one asset, and the cast to TextAsset confirms it is a single text file. "Languages" is the folder. Calling the field langFolder invites the wrong mental model, for example someone trying to enumerate it or adding a per-file path to it. I want the identifier to say what it holds, so I'm renaming it to langFile.

I considered folding the repeated Resources.Load calls into a helper keyed on the enum, since the code clearly suggests that. I'm keeping this to a rename. Merging the switches would change structure and logging order, and that deserves its own review. A rename of a private field is mechanical and easy to verify.

Every reference has to change together: the declaration, each assignment across the three switches, and both places that read .text before splitting. Because the field is private, nothing outside the class should be able to reference it by name. Still, I'll search the project for "langFolder" to catch reflection, string references, or comments. The field is not marked with SerializeField, so I don't expect existing scene or prefab data to depend on its name. I'll confirm that rather than assume it.

Edge cases stay exactly as they are, and I'm not touching them here. The comment above the parsing loop says only lines with exactly one semicolon are kept, and a duplicate key makes Add throw. If Resources.Load finds nothing, the cast yields null and .text would throw. That behaviour is unchanged, just under the new name.

A test, if one exists or gets written, should load each language through both entry points and check that langDictionary holds the same entries as before. It should also check that an unknown code or system language still falls back to ENG. Mostly, a clean compile plus a quick play-mode check that text renders in each language is enough to show the rename is behaviour-neutral.